The sand hang man enemy has no automated coverage. Its behaviour is easy to break without anyone noticing: it should throw an axe at a player who is far away, walk in and swing at a player who is close, and stay dead once killed. I want a test in the enemy test suite that drives one fight against a real player and checks timing, damage and death. It should confirm that the thrown axe appears, hits and then cleans itself up, and that nothing throws an exception along the way.

The other enemy tests in this class follow one pattern. `Load` builds a scene with `Ground`, a `Player` that carries a `PlayerHp`, and an `Enemy` with a model. Then `Engine.RunFor` advances time, and the test checks HP with `GetCurrentHp` and checks `Engine.ExceptionCount`. For `SandHangMan` I need to wire every serialized reference it probably expects: `bloodEffectPrefab` from `Blood()`, a held `mainAxe` child with an `Axe` component, an `axePrefab` built through `Engine.Prefab` with a trigger `BoxCollider` and `Axe`, and the `attackPoint` and `throwAxePoint` transforms. If any of these is missing, it would likely show up as exceptions rather than a clear failure, which is why the exception count check at the end matters.

The enemy starts 18 units away, so the first phase tests the ranged throw. I want to pin the timing. There should be no "Axe(Clone)" at 1.9 seconds, one by 2.2, and HP still at 100 at that point. One second later HP should be 70 and the clone should be gone, so the projectile both deals damage and destroys itself. Next I move the player to z=6 and check that the hang man approaches. Its z should be in the 14.5–15.5 range after one second and 8.5–9 after 3.5 more, with HP at 40. That means exactly one melee hit lands rather than a repeated throw. The ranges are loose on purpose so small frame-step differences don't make the test flaky.

Last, I call `TakeDamage(375, ...)` and check the death state right away with the `Bone` helper. The ragdoll bone must be non-kinematic and active, and `mainAxe` must be hidden. Then I run 8 seconds and confirm HP stays at 40. That catches a corpse that keeps attacking or respawning.